Disabling the in-world UI pre-pass component leaves the camera and the global graphics settings changed. After it is turned off, the camera keeps clearing to a solid colour instead of its original clear mode. The project-wide DepthNormals built-in shader also stays pointed at the pre-pass shader. As a result, other cameras and effects that depend on depth-normals render incorrectly. Disabling the component should put these settings back exactly as they were before it was enabled.

Right now OnEnable reconfigures the camera. It sets clearFlags to Color with a transparent background, forward rendering, a replacement shader, a temporary ARGBHalf target texture, and no occlusion culling. It also changes global state through GraphicsSettings, switching the DepthNormals built-in shader to UseCustom and assigning prePassShader. OnDisable undoes only part of this. It resets the replacement shader, clears the target texture, sets the background colour to the same transparent black again and releases the temporary texture. It never restores clearFlags or the DepthNormals mode and shader. GraphicsSettings is project-wide, so leaving it changed affects every camera. In the editor it can probably also leave the project's graphics settings modified.

I'll capture the previous clearFlags, DepthNormals shader mode and custom shader in OnEnable, before anything is overwritten, and restore them in OnDisable. I'm not hard-coding defaults such as Skybox or Builtin, because the project may already use its own custom DepthNormals shader. Snapshotting what was there is the only approach that round-trips correctly. On restore I set the custom shader first and then the mode, the reverse of the order used when applying them. Rendering path and occlusion culling have the same problem, but this change leaves them alone. A test should enable and then disable the component on a camera with a non-Color clear mode and a known DepthNormals configuration, then assert that both come back unchanged.